The server connection class no longer builds. It reports several conditions with message codes (a "warning" code and an "alert" code) that the shared message-code enumeration no longer defines. These conditions are a connection timeout, a refused connection (invalid user or disconnected), an engine running an unregistered copy, a closed underlying connection, and an attempt to disconnect a server that is not connected. All of them should still reach the message log as warnings, using the enumeration's current warning level. Users watching at warning level need to keep seeing them.

In the connection code, `uiServer` raises four messages with `egfMessageCodes.Warning_`: the timeout in the property that sets `mbTimedOut`, the "Couldn't connect because …" message, the unregistered-engine notice, and the "remote server is not running" message for a closed connection. The "Cannot disconnect because it is not connected." message uses `egfMessageCodes.Alert`. The shared enumeration now runs from `Debug` through `Information`, the server lifecycle codes, `action_completion`, `gfWarning`, `Failure` and `Error_` to `CriticalError`. It has neither `Warning_` nor `Alert`, so these five references fail to compile. Other callers are being moved onto the same member set, for example `gfError` and `errFramework` becoming `Error_`.

The four `Warning_` uses map directly to `gfWarning`, the only warning member left. `Alert` needs a choice. The enumeration is ordered by severity, and a subscriber receives codes at or above the level it asked for. Mapping to `Information` would drop the message for anyone listening at warning level. `Failure` or `Error_` would overstate a harmless user slip. `gfWarning` keeps it visible without calling it an error. I leave the surrounding logic as it is. That includes the branch that falls back to `RaiseError` for other exceptions, the `Information` "Responded" message, and which condition raises the disconnect message. Only the code value changes.

Because `gfWarning` sits above `Information` in the ordering, a subscriber set to Information or gfWarning still gets all five messages. Only member names change here, so no stored values need converting. The rest of the project probably still references removed members in places I have not touched yet, and I need to search for them before the build is clean.

A test should confirm that the project compiles. It should also check that a subscriber at `gfWarning` level receives the timeout, the refused-connect, the unregistered-engine and the closed-connection messages. The "Responded" message should still arrive as `Information` and be filtered out at that level. When the disconnect-while-unconnected message is raised, it should carry `gfWarning`.